After a save is loaded while an object is partway through its movement, the next movement can jump, overshoot past its target, or refuse to start. Loading should return the mover to a clean state, and every move should end exactly at its target.

The movement step adds Time.deltaTime to currentLerpTime and divides by lerpTime to get t, then optionally applies the cosine ease-in or ease-out. Nothing keeps t from passing 1. On the frame that crosses the end, t is a little above 1, and the interpolation probably lands past the target. The easing formulas also assume t runs from 0 to 1. Clamping t with Mathf.Clamp01 before the easing fixes the overshoot in one place, whichever easing branch is used, and it is simpler than clamping the final position.

moveLoaded calls StopAllCoroutines. That kills a running move, but currentLerpTime and is_moving keep the values they had mid-move. I suspect the stale is_moving blocks the next move, and the stale timer makes it start partway through. So I reset both right after stopping the coroutines, before the object-specific position handling such as the EisentorMusik branch. A test should load during a move, check that the next move starts from t = 0, and check that the final position equals the target for every easing combination.